A Facebook Audience Network interstitial can get stuck when it fails to reload. When it is the only network available and its cached ad fails, asking to show an interstitial with backup should report failure. The game's audio should not stay paused. Otherwise the player is left with a silent game and no ad.

The scenario is this. Vungle, Chartboost and Admob are all unavailable. Fan has loaded once, and then a re-cache through FBAudienceNetworkController.CacheStaticInterstitial fails. After that, Ads.ShowInterstitialWithBackup(AdsService.NON_REWARD_STATIC) probably still treats the Fan ad as ready. It likely pauses audio before it tries to show, and because nothing appears, nothing ever unpauses it. The cause is probably a stale "loaded" state in the Fan controller that a failed reload does not clear, or a failure path that skips the fallback and the resume. I'd rather fix the state at its source in the controller, clearing readiness when a load fails, than add special cases in the ads service. That keeps the service's backup logic the same for every network.

The test should pin down three things. The first load succeeds, which is why the test waits 2.5 seconds before Fan is marked unavailable. The reload then fails. ShowInterstitialWithBackup returns false, and after one frame AudioListener.pause is false.